Resizing a texture to a size close to its own, such as a 4×4 texture to 4×4, returns fewer colors than requested. GetResizedColors should always return exactly width × height colors, one per target pixel, whatever the source texture's size.

GetResizedColors currently computes stepX as ((texture.width + 1f) / width) / texture.width, and stepY the same way. It starts sampling half a step in and keeps going while the offset stays below 1. That extra +1 inflates each step by a factor of (w+1)/w. For large textures the inflation is tiny, which matches the comment's example of 100 wide resized to 10. Once the target size gets near the source size, though, the last sample moves past 1 and is dropped. With a 4-wide texture at width 4 the step is 0.3125, so the samples fall at roughly 0.156, 0.469, 0.781 and 1.09. Only three of them fit per axis, which gives nine colors instead of sixteen.

The fix is a plain step of 1f / width and 1f / height, keeping the half-step offset. That places samples at pixel centres in normalized space and always yields exactly width samples per row, independent of the source size. The comment has to be rewritten to match. The row-major, bottom-up ordering stays as it is. A test should pin the case that fails today, a 4×4 texture resized to 4×4, and assert that the count is 16. Building a Texture2D in the test probably means creating it non-publicly and setting its private width and height fields, "w" and "h", through reflection.